Once a FileStore move has been cancelled in the settings, every later move attempt on the same view model stops right away as cancelled, and the user can never move the store. A new move after a cancelled one should run normally, without inheriting the earlier cancellation.

The view model keeps a single readonly CancellationTokenSource for its whole lifetime. StartWork hands cancelSource.Token to MoveFileStore inside the background task. CancelWorkTkn presumably cancels that source, and a source cannot be reset once it is cancelled. So the token stays cancelled for every later StartWork, and MoveFileStore probably throws OperationCanceledException at its first check. I make the field non-readonly. At the start of each run I dispose the old source, create a new one, and copy its token into a local before starting the task. Capturing the token this way means the lambda does not read the field later, after another start might have replaced it. Keeping one source and somehow clearing it is not possible with CancellationTokenSource.

One edge case still needs a look. If CancelWorkTkn can race with a source that has just been disposed, it could hit ObjectDisposedException. A test should run a move, cancel it, wait for IsComplete, then start again and assert that the current source's token is not cancelled and that the second run completes.